Auto-searching serial ports misreports the device type. SerialAutoSearch returns only the result of the last port it tries, so a controller found on an earlier port is reported as "" when a later port has no device. Closing the connection can also drop the close command before it is actually sent. Querying the controller version or reading data with no port open fails instead of returning empty results. All three should behave sensibly.

In SerialAutoSearch the loop writes the result of SerialConnect straight into hardwareType for every port. The last port therefore overwrites any earlier match, and a miss leaves it as string.Empty. The existing comment even says so. I'll keep each port's result in a local variable and assign hardwareType only when that port actually yields a type. The label added to allPorts then uses the local value. The method returns the type of the last port that had a device, or "" if no port had one. Resetting hardwareType before the loop is probably still needed so that a stale value from an earlier search does not leak through, and that is worth a look.

In closeSerialPort, WriteLine("CAN_closeCON_") is followed immediately by ResetSerialPort and Close. If the reset discards the output buffer, the close command may never reach the device. I'll wait until BytesToWrite reaches zero before resetting, with a bound tied to WriteTimeout at one millisecond per iteration, so a stuck port cannot hang the close forever.

readSerialData and getControllerCodeVersion dereference serialPort without checking for null, unlike closeSerialPort. Adding the null guard lets them fall through to their empty results.

The tests should assert that the search returns "CAN2" when the device's port is followed by a port with no device. With no port open, getControllerCodeVersion should give 0, and readSerialData should leave the buffer empty.